A few identifiers in the trend analysis and implementation-smell code have clumsy or misleading names. One private helper repeats the word "Metrics" in its name. A field-identifier collection is called just `ids2`, and a parameter list is called `paramss`. Cleaner names are wanted so the code reads clearly and is easier to maintain, with no change in behaviour.

In the trend analysis class, the private helper that compares implementation smells against the baseline is called `PopulateSummaryMetricsMetricsImplSmells`. The repeated "Metrics" looks like a typo. It also breaks the pattern set by its sibling `PopulateSummaryMetricsArchSmells`, so I'll rename it to `PopulateSummaryMetricsImplSmells`. It is private, so the only references should be the definition and its one call site, next to the other `PopulateSummaryMetrics` calls. Both need updating together, or the code won't compile. A project-wide search for the old name is still worth doing in case something else uses it.

The same cleanup applies in the implementation-smells detector. The loop over `GetIdentifiers(type.GetFieldList())` stores its result in `ids2`, which I'll rename to `fieldIds` so it says what it holds. The `GetIdentifiers` overload that takes a parameter list and local variables names its first argument `paramss`, which I'll rename to `parameters`. These are local and parameter names, so behaviour stays the same. The existing tests for trend summary metrics and long-identifier detection should pass unchanged, and there's nothing new for a test to pin down beyond a clean build.